In the GIF frame extraction method in the GraphicGifPic component, the local bitmap for frame 0 and its Graphics object have misspelled, unclear names ("fisrt" and "fisrtg"). This makes the code harder to read, search and review. Rename them to correctly spelled, descriptive names, keeping the method's behaviour exactly as it is today.

The method allocates two bitmaps of the source size, one meant for frame 0 and one for every later frame. Each has a Graphics object. When the target index is reached, it draws the current frame into the matching bitmap, clears the source, the other bitmap and both Graphics objects, forces a GC, and returns that bitmap. If no frame matches, it clears everything and returns null. The frame-0 variables are spelled "fisrt" and "fisrtg". The typo hides their meaning, though "fisrtg" does match the pattern of its sibling "otherg". A search for "first" also misses them.

I'll rename the bitmap to first and its Graphics to firstGraphics. I'm leaving "other" and "otherg" as they are to keep the change small, although their names become less consistent. Every use has to move with the rename: the allocation, Graphics.FromImage, the draw and clear calls in the frame-0 branch, the clear calls in the other-frame branch, and the final cleanup before returning null. Nothing else changes: no logic, cleanup order or return values. Since these are locals, nothing outside the method refers to them. No new test is needed. The main check is that the code compiles and that existing frame-extraction behaviour for index 0, later indices, and out-of-range indices stays the same.